This file no longer lines up with the ReworkMode enum: it still refers to ReplaceInPlace, and the mode it means now seems to be called Replace. The code should use the current name so the project builds and the in-place path keeps working.

Right now the check that picks the edit-the-shared-def branch compares mode against ReworkMode.ReplaceInPlace. A comment in the Snapfreeze/pillar setup also says the shared def is edited "with ReplaceInPlace". Nothing else in this file is changing, so the enum member is probably already called Replace wherever ReworkMode is defined. That would leave this file pointing at a name that no longer exists. I still need to confirm that against the enum itself. The fix is to use ReworkMode.Replace in the condition. The behaviour stays the same: that branch still changes the def itself instead of copying it, so every loadout using it is affected.

I am also updating the comment. Otherwise it names a mode nobody can find, and its point about the Tectonic fallback being cloned from the shared Snapfreeze def first only makes sense if readers can match it to the real mode. I could instead bring back the old enum name as an alias. That would keep two names for one mode, so I am not doing it. I should also search for other ReplaceInPlace mentions, such as config strings or saved settings that parse the enum by name, because renaming the member could break values users already have saved. Any test should check that Replace mode still changes the shared def, with mustKeyPress set true, and that the Tectonic clone keeps its earlier state.